Across the client code there are casts that do nothing, such as casting an enum value to its own type, or casting a literal to the type it would already convert to. Examples are wrapping a MsgID value in another MsgID cast inside an error log, and casting 1 to Int16 when setting an item count. These casts add noise and make the network request and response handlers harder to read. They should go, and the behaviour of each call should stay exactly the same.

In the lansquenet manager, the add-exp and upgrade-grade request builders set each item entry's `nCnt` to `(Int16)1`. The two response handlers also log `(MsgID)MsgID.MSG_ADD_EXP_LANSQUENET_RSP` or `(MsgID)MsgID.MSG_UPGRADE_GRADE_RSP` joined to a string. The `(MsgID)` cast is plainly a no-op, because the operand is already a `MsgID`, so the concatenation still gives the enum name. Dropping `(Int16)` from the literal is safe if `nCnt` is a short. An int constant 1 converts implicitly to short, so the assignment still compiles. I should confirm `nCnt`'s declared type in the message definitions, but other code passes it to a `SetData` parameter that currently takes an `(int)` cast, which fits a narrower integer type. The `(ushort)MsgID...` casts passed to `SendMsgToServer` are different. MsgID is an enum, and enums don't convert implicitly to ushort, so those casts must stay.

The same cleanup runs through other files: event-key casts to uint, float casts on the left side of divisions that already have a float divisor, and int casts on loop bounds. In each case I need to keep at least one operand that forces the same type. For example, each division keeps `(float)` on the divisor so it doesn't become integer division. I'm not writing tests for this. The check is that everything compiles and that the log text and the count sent to the server are unchanged.